A wait for a client's current link, started before an offline link connects, never finishes. It should end and return the offline link once it becomes current. Separately, connecting an offline link should never go on to look for a room or server.

When the current link is lost, the retry path in the lifesign loop starts over by awaiting GetCurrentClientLinkAsync(ct). That public entry probably hands back the shared pending wait, which is the very task doing the retry. The task then awaits itself, so callers waiting on it hang forever. The fix is to recurse through the inner GetCurrentClientLinkAsyncTask, which starts a fresh attempt instead of joining the shared one. I still need to check that the shared-wait bookkeeping clears or carries over correctly across the restart.

ConnectToServer returns early for an offline link only when Settings.PauseCurrentLinkUponConnection is set. Otherwise the offline link falls through into the room and server connection code, which it has no use for. I will return for every offline link, and still pause the old link and make the new one current only when that setting is on.

A test should start the wait, connect an offline link, and check within a timeout that the wait returns that same link.